Some progress is lost or never counted. Viewing the credits is not remembered across sessions. The total number of games leaves out Western Europe and Kazakhstan matches. Because that total drives the played-games thresholds and the platform's total-games stat, players who favour those alliances fall behind on those milestones. Every alliance's games should count, and a look at the credits should persist like the other flags.

Today UnlockManager restores and writes a fixed set of bools through GetBool and SetBool: wonAgainstNine, wonAgainstTen, decipheredMessage and others. lookedAtCredits is not in either list, so it is never stored or restored, and the credits screen does not set it yet. I'll add it to both, using the same pattern as its neighbours. On load it becomes GetBool(...) || lookedAtCredits, so a value already true in memory is never cleared. On save it is written next to decipheredMessage. The credits handler in Menuswitcher will set the flag and call SaveState, which makes the stored key meaningful.

NrOfGames sums a hand-written list of played* counters. Its summary calls this "the played* counters listed here", which admits the list is partial. playedWE and playedKasachstan are both missing. I'll add them and reword the comment to say the method sums every counter, not change the callers. The thresholds and the platform total-games stat both read this one sum, so fixing it here fixes both. playedKasachstan only means something once the game-over switch increments it for a Kazakhstan match, so that case goes in alongside. Whether playedWE is already incremented there still needs a look.

A test should win a Kazakhstan match and expect playedKasachstan, m_play_total and m_win_total each to reach 1. Another should open the credits and confirm lookedAtCredits is stored.